The DCA and SubDCA lookup queries build their display strings with the + operator, which works on SQL Server but not on MySQL, where the project's data layer is moving. Code-name labels such as DCAIDSTR and ITCodeDescription should come out correctly there.

The DCA lookup builds DCAIDSTR as D.DCACode + ' , ' + DCAName. The SubDCA query builds ITCodeDescription from I.IT_Code, ' , ' and I.IT_Name the same way. On SQL Server the + operator joins strings. On MySQL it is arithmetic, so the strings get coerced to numbers and the label comes back as a number instead of "code , name". That breaks any dropdown bound to these fields. Other data-layer files are getting the same treatment, swapping CONVERT for CAST … AS DECIMAL and DATE_FORMAT. I'll use CONCAT, which MySQL supports, and keep the ' , ' separator and the column aliases so the DCA model still maps through Dapper.

One edge case: CONCAT returns NULL if any argument is NULL, the same as + does on SQL Server by default, so rows with a missing name behave as before. The other + concatenations in this file and in other files probably need a look too. A test should check that DCAIDSTR reads "code , name" for an approved, open DCA.